When a schedule item (an appointment or task) is put into the database-backed schedule store under a new key, there is no direct way to get its stored form. That form should carry every field of the source item. Categories and attendees should come from the stored values, and reminders should be fresh copies. This matters because a stored item must not share mutable reminder objects with the item it came from.

Today DbScheduleRepositoryItem has a long constructor that takes the oid, parent item, store, flags, type, recurrence, every start/end variant with its time zone, and more. The end of that list runs through component and online-meeting fields, calendar, method, recurrence id, folder and unique ids, version, synchronization flags and old folder id. Building a stored item from an existing IScheduleRepositoryItem means spelling all of that out at each call site. I want a constructor that takes the new oid, the store, the source item, and the already-stored categoryNames and attendees, and chains to the existing constructor. That keeps a single place deciding which fields carry over. The recurrence can't be passed through as is. When it isn't null it has to be wrapped in a new RepositoryRecurrenceRule so the stored item owns its own rule. When it is null, null is passed.

Reminders need care. I clear ScheduleReminders first, in case the chained constructor has already put anything there, which still needs a look. Then I add reminder.Copy() for each source reminder, so changes to the stored item's reminders don't reach the source. A test should check three things: every scalar field matches the source, the categories and attendees are the ones passed in, and a changed copied reminder leaves the source reminder unchanged. It should also cover a null recurrence.